The colour variables in GenerateBarcode are named backwards. "white" holds 000000 and is passed as the foreground, and "black" holds FFFFFF, so a comment has to warn readers about it. The names should say what each colour is for, so the code reads correctly and nobody "fixes" the names into inverted barcodes.

GenerateBarcode builds a Barcode and calls Encode with the trimmed data, then two colours made with ColorTranslator.FromHtml, then width and height. The first colour comes from a variable named white that holds 000000. The second comes from black, which holds FFFFFF. The output is correct, black bars on a white background, but the names say the opposite. An existing comment exists only to explain that mismatch. That is a trap: someone who trusts the names could swap the values and invert every barcode.

I want the names to describe the role each colour plays, not the colour. So they become foreColor and backColor, keep their values, and stay in the same positions in the Encode call. Behaviour does not change. I replace the warning comment with a short note saying black bars on a white background. The variables are local, so nothing else needs renaming. A test could encode a sample value and check that a bar pixel is black and the margin is white. That pins the output so any later swap of the colours gets caught.